The slow-motion zone, the generic trigger zones and the rider's body trigger only work because the level scene builder remembers to mark each of their box colliders as a trigger. If that step is forgotten, or one of these components is placed by hand, the collider becomes solid and the bike hits it instead of passing through. These components should make their own colliders triggers.

Right now the level scene builder passes "_isTrigger", true every time it creates a BoxCollider for SlowMotion, for the zones built by the TriggerZone helper, and for the RiderBody that carries BodyTrigger. Whether a collider is a trigger is really part of what those components need to work, not scene data. Keeping it in the builder means every new placement has to repeat the flag. Forgetting it turns a zone into a wall, and nothing reports the mistake. I'll have SlowMotion, TriggerZone and BodyTrigger set isTrigger on their collider themselves. SlowMotion can use the collider it gets through "_collider". The other two can find the BoxCollider on the same GameObject.

Once that works, the builder no longer needs the flag. The zones keep only "_size". RiderBody has no properties left to set, so a plain AddComponent<BoxCollider>() is enough. It keeps its kinematic Rigidbody. The collider is still added before the trigger component, so the component can find it. However these components end up setting the flag, it must work for objects built in code as well as in the editor. A test should build the level and check that every zone collider and the rider body collider has isTrigger set. It should also check that adding one of these components to an object with a plain, non-trigger collider turns that collider into a trigger.